The weapon tests cover only some of the guns. The sniper (k98), the shotgun (ksg), the usas, the flamethrower and the law are never fired in a test, so nothing catches a regression where one of them stops drawing from its magazine or stops shooting. The berserker blade test has a gap too. It only checks a single body hit that leaves the zombie alive. The killing blow, where the head is cut off and a severed piece is placed on the zombie, is never exercised. I want both behaviours pinned down by tests.

Today the magazine test ends after checking the m79's "0 / 2" ammo text. None of the other guns is put through a firing frame. In the berserker test, the blade's `schaden` is 25 against a zombie the test scene builds with 60 `z_health`, so one hit leaves 35. There is no second hit, and so no death path. That path is where the gore script spawns the `Head`/`Body` pieces and looks inside them for bones by path. The zombie the scene builds has none of those pieces wired, so the cut-off code has nothing to spawn, and it would probably fail if it were reached.

For the guns, I'll write a small helper that builds a fresh scene with one player holding one gun. It wakes the scene, holds "hitunten" for a single frame, and then asserts two things: `Magazine` dropped from 5 to 4, and `Shots()` is not empty. The guns are separate classes with no common type that I can rely on, so I'll read `Magazine` by reflection instead of writing five near-identical tests. Each gun is wired with an ammo pref key (`sniperammo`, `shotgunammo`, `gasammo`, `lawammo`), and the usas and the flamethrower share `gasammo`. The usas also needs `Anzahl_schüsse`. Even with several shots per trigger pull, I expect one magazine round to be used. Calling `Scene.Fresh()` per gun keeps earlier bullets from leaking into the `Shots()` check.

For the blade, I'll raise the damage to 40 so that two hits kill: 60 goes to 20, then to -20. The second hit moves the blade to 1.75 above the zombie's root, which is probably where the head collider sits, so the head is what gets cut. For this to work, the scene helper in the other file needs a reusable piece prefab. It must hold the bone chain the gore scripts walk (`Human_001/Bone/Bone_001/Bone_003`), and it must be wired as `Head`, `Body`, `Head_burn` and `Body_burn` on every zombie kind. I'll use one shared prefab for all four, because the test only cares that the spawned piece is parented correctly, not how it looks.

The test should pin down the exact health after each hit, so a change to the damage math shows up. It should also check that a `Bone_003` child ends up under `Bone_Head_Spawn_on_zombie`, which proves the cut piece was spawned and attached to the zombie instead of just the health reaching zero.